The validation methods in the pattern view model each declare a local named `jalvonor`, which is meaningless to anyone reading the code, to hold the validation message they pass to `SetValidationError`. Several other view models in the activity and process state machine components use the same kind of name, `errorJalvonor`. This makes routine validation code harder to read and review. I want these locals given a name that plainly says they hold an error message. Behaviour must not change: every method should still report the same property key with the same value.

In this view model each `Validate…` method follows one template. It declares a string local set to null and hands it to `SetValidationError` together with a property key. The key is sometimes a literal such as "PatternName" and sometimes `nameof(FormToEditAfterApplyPatternFormExecutionKind)`. Most methods do nothing else, so the local is always null and the call probably clears any earlier error for that key. Two methods, `ValidateApplyCreateFromPattern` and `ValidateApplyExtendByPattern`, first check whether `PatternElements` is non-null and then run some logic that may assign the local before the call. The local in all of them is called `jalvonor`. It is unclear what that word means, and it tells a reader nothing about what the variable holds.

I need a name that says what the value is. I'll use `msg` in this file and `errorMsg` in the activity and process state machine view models, where the existing name is `errorJalvonor`. The two sets of files already differ, one with a bare name and one with an "error" prefix, and I'll keep that difference. These are private method locals, so no caller outside the method can see the name. The rename touches only the declaration and the argument passed to `SetValidationError`.

I considered a bigger cleanup, because most of these methods are boilerplate that always passes null. They could be merged into one helper, or the null could be passed directly. I'm not doing that here. The methods look like they follow a template that expects later validation rules to assign the local, and removing it would change how the code looks well beyond a readability fix. Keeping the local and only renaming it leaves every method's structure as it is. It also keeps the review easy to check by eye. I'm also leaving the string-literal keys as they are and not converting them to `nameof`, since that is a separate decision.

The risky part is the two methods with conditional logic. Any assignment to `jalvonor` inside the `PatternElements` block must become an assignment to `msg`. If I miss one, the code won't compile because the old name no longer exists. If some other variable called `msg` is already in scope there, an assignment could bind to the wrong variable or be rejected as a name clash. I'll read those blocks fully rather than trust a blind replace. In the other files, one method has `#line hidden` and `#line default` directives around the declaration, and I must keep those exactly. Several files use `var errorMsg = (string)null;`. The renamed variable needs to keep that cast, because `var` cannot infer a type from a bare null.

Other files outside the ones I've listed probably use `jalvonor` or `errorJalvonor` too. I'll search the whole solution for both spellings so the name doesn't survive in some places and not others. I'll also check that the word appears nowhere else, such as in comments, string keys or resource lookups, where a rename would change behaviour. In the places I've looked at so far it is only ever a local variable name.

Tests don't need new behaviour to cover. The important point is that the solution compiles and that each validation method still reports the same key with the same value. A useful check is a test that sets up the view model, sets `PatternElements` to a state that triggers the create and extend branches, and confirms that the error for "ApplyCreateFromPattern" and "ApplyExtendByPattern" is the same as before. A second check sets every other property and confirms that no errors are reported for those keys.